The ConfigBlockTypes enum names follow no single convention. DSPPreambleLevel, FLOAT_DSP_DUCKER, InternalOnly_DSPCrossover and VoIp1Line sit side by side. This makes the block types hard to search for and hard to match against their counterparts elsewhere. The members should follow one consistent naming scheme.

Every config block class passes a ConfigBlockTypes member to its base constructor, together with the id built by CreateSpecificIdForDeviceChannel and the generatedByReleaseBuild flag. Here, ConfigBlockFixedPointDSPPreambleLevel passes DSPPreambleLevel. The others mix PascalCase (PowerAmplifier, POTS1Line), upper snake case without a common prefix (CONTROL_LOGIC_OUTPUT), and an InternalOnly_ prefix. I'm moving every member to a single BLOCK_-prefixed upper-case form, so this one becomes BLOCK_PREAMBLE_LEVEL. Only the identifier changes. Level is still assigned and ComputeCRC still runs.

I'm renaming the members rather than adding aliases, because keeping two names per type would leave the inconsistency in place. The rename only stays harmless if each member keeps its numeric value, since that value probably goes into the serialized block. So I still need to check the enum's explicit values and the parsing path that goes through the byte[] constructor. Every other reference to the old names, including any switch or factory, has to move as well. A test should build a preamble-level block, serialize it, and check that the type value and CRC round-trip through the byte constructor.